The full-screen break window's countdown is wrong. It is given the configured break length in minutes, but it counts seconds. A five-minute break therefore runs out after five seconds, and the same happens with the test durations used when previewing notifications. The countdown should last the actual break length. Users who rely on full-screen breaks currently get almost no rest before the break ends.

In the constructor of BreakFullScreenWindow, UpdateCountdown receives either App.Prefs.TestBreakDuration or the BreakDuration enum cast to int. Both are minute values, while UpdateCountdown takes seconds. The fix is to multiply the chosen value by 60 at the call site and leave a short comment there, so nobody removes the factor later. The alternative is to make UpdateCountdown take minutes, but it probably gets called with ticking second values elsewhere, and changing its unit would ripple out to those callers. Converting where the minutes come in is narrower.

The int cast of BreakDuration only yields minutes if the enum's underlying values are minute counts. The prefs class now exposes BreakMinutes, and that mapping still needs a look. While I'm in this file, the SnoozeToStringConverter and SnoozeEnumExtension classes at the bottom and the DependencyPropertyHelper alias probably move out or become unused alongside the new PrefPanel and prefs code. XAML references to them need checking. A test should pin down that a five-minute break starts its countdown at 300 seconds, and that a nonzero TestBreakDuration is scaled the same way.